Pressing Enter, or clicking, on a field in the inventory data-entry screens never opens its input panel. The pick-list panel and the numeric panel stay hidden because they only come up if they are already showing. Enter on a field should open the matching panel when it is closed. Other calls, such as moving between rows, should keep closing it. Without this, users cannot enter values through the panels.

In this file's panel-selection logic, each branch first hides the other panel. It then calls BringPanelToFront only when the matching panel's Visible is true and keyEnter is true, and otherwise sets Visible to false. A closed panel can therefore never be opened. It only gets re-shown when it is already up, so the Enter path is effectively dead. The condition is inverted: it should require the panel to be hidden. I'll negate Visible in all three branches, the left/right branch for '|'-separated values and both numeric branches. The non-short-circuit & stays as it is, because both operands are plain reads. I'll also fix the comment so it says "hidden" instead of "visible".

The same inverted pattern appears in the sibling inventory screens, so those need the same flip, with their doc comments corrected as well. Edge cases to keep in mind:
- Pressing Enter while the panel is open now hides it, which gives toggle behaviour.
- Calls with keyEnter false still hide everything.

A test should pin down three things. Enter on a hidden field opens the right panel type. A second Enter closes it. A row move with keyEnter false leaves both panels hidden.